When I call StopFlow on Water_Standard, the water stops scrolling, but the first layer's normal strength keeps animating. That means the surface is never fully still. StopFlow should halt all of the flow animation that StartFlow begins, the normal-scale swing as well as the scroll.

StartFlow starts "flow" by name. It starts animateNormalScale(layers[0]) by passing the IEnumerator. StopFlow only calls StopCoroutine("flow"), and its doc comment even says the normal-scale coroutine is left running. So _BumpScale on the first layer keeps changing after the flow is meant to be stopped. A string-based StopCoroutine cannot stop a coroutine started from an IEnumerator. To stop it by name, I start it by name with layers[0] passed as the argument. I then add StopCoroutine("animateNormalScale") in StopFlow and update the doc comment. The alternative is to keep a Coroutine handle in a field, but that adds state. The name-based form also matches how "flow" is already handled.

A test should start the flow on a single layer whose _BumpScale begins at 1, then run the driver for a bit and call StopFlow. It should check that the bump has moved away from 1. Then it should run the driver again and check that neither _BumpScale nor mainTextureOffset changes afterward.